The thirst-or-hunger modifier in the rat trap value calculation in RatTrapsManager carries an explicit float cast that adds nothing. It adds noise beside the other modifier lines and may raise a redundant-cast warning. Make the expression cleaner while keeping the computed value exactly the same.

In the rat trap valuation, thirstOrHungryCharsModifier casts anyStatisticOnCritical to float before multiplying it by AutoBalancerConstants.RatTrapThirstOrHungryCharacterMultiplier. The food and carcass lines need their casts because they divide by constants, and integer division would truncate. A product is different. If the multiplier is a float, which is probably the case, the other operand is promoted to float anyway. So the cast is redundant. I want to drop it so the line reads cleanly and tooling stops flagging it.

I still need to check the declared types of anyStatisticOnCritical and the multiplier constant. If the constant is an integer, dropping the cast turns the multiplication into integer math before the assignment widens it to float. For realistic counts that gives the same value, but I want to be sure. I am leaving the neighbouring lines alone, including the bastionModifier mapping. A test should check that the computed modifier is unchanged for zero, one and several characters at critical statistics.